After a panel log download is stopped partway, a record that arrives late stays in the staging list. The next download, or the next log file opened, then shows that stale record mixed into the new log. Each load should show only its own records.

Both load paths use _historicLogVM.DataLogs as a staging list. OpenLogFile reads an .xls or other file into it. CommandBinding_Executed_DataTransfer fills it through ReadLogData(_panelInfo). In each path, HistoricData is then cleared and replaced from the staged records, and the list is emptied afterwards. The doc comment says so for the download. That final emptying does not help when a download is stopped. A record delivered after the stop probably lands in DataLogs once the list has already been emptied, and it sits there until the next load sweeps it into HistoricData.

I want to clear DataLogs at the start of each load, not only at the end. In OpenLogFile that goes after the dialog-cancel return, so cancelling the dialog changes nothing. In the transfer handler it goes before ReadLogData. I'll update the doc comment to match. A test should leave one record in DataLogs, then run each path and check that HistoricData holds only the new records.